Several drop and weapon scripts use local names that are misspelled or misleading: `Percentage` is capitalized like a type, `number` says nothing, `barryValue` and `worlrVariable` are unclear, and a grenade count is called `currentBullet`. The names should say what each value holds, without changing any gameplay behaviour.

In the bullet-drop listener, the code rolls `Random.Range(0, 100)` into `Percentage` and reads the "TotalNumberOfZombiesPerWave" world variable into `number`. If that count is 0, the sprite is shown and `isActive` is set. Otherwise the roll is compared against `percentCahnce`. The logic is fine, but `Percentage` breaks the lowerCamelCase used for locals, and `number` hides that it is the wave's zombie total. I'll rename them to `percentage` and `totalZombies`. The conditions, the `<` comparison and the branches stay exactly as they are.

The same naming cleanup goes through the related scripts. `barryValue` becomes `coinValue`, `worlrVariable` becomes `worldVariable`, `randomCdrops` becomes `randomDrops`, and in the grenade branch `enemy` and `currentBullet` become `grenade` and `currentGrenade`. I'm leaving the misspelled fields `percentCahnce`, `killabe` and `comapare` alone. They may be serialized or referenced from inspectors and graphs, so renaming them could break saved data and needs a separate check. No test is needed beyond a compile; the drop odds and the empty-wave case behave the same.